This selector member class, and several other files around it, refer to runtime library types under a `pritatix.util` / `pritatix.lang` namespace. Their own `Signature` metadata already describes these types as `java/util/...` and `java/lang/...`, so the code names a namespace that does not match the library it is built against. The `Object` alias, the collection types, `Integer` and `UnsupportedOperationException` should all resolve to the real `java.*` types. That way the project builds, and callers catching `java.lang.UnsupportedOperationException` from the unsupported getters see the exception they expect.

Today the file imports `global::pritatix.util` for its collection and date types. It aliases `Object` to `global::pritatix.lang.Object`. It spells out `global::pritatix.lang.UnsupportedOperationException` in `getDate`, `getTimeSpan`, `getDouble`, `getInt`, `getLong` and `getBoolean`. It boxes each `CharacteristicId` with `global::pritatix.lang.Integer.valueOf` while walking `restrictionAllowedCharacteristics`. Why the `pritatix` name exists is unclear. What matters is that the attribute metadata next door (`Ljava/util/List<...>`) expects `java.*`, so these references point at the wrong namespace.

I want to rename the namespace root in place and keep every reference shape as it is. That means keeping the `global::` prefix and the `Object` alias, and only changing `pritatix` to `java`. The `global::` qualifier matters here: this code lives deep inside `dramevel.ip.bi...`, and `global::` keeps lookup from wandering into nested namespaces. The alias is still needed because `using System;` would otherwise make `Object` resolve to `System.Object`. A tempting shortcut would be a single namespace alias mapping `pritatix` onto `java`. But that keeps the misleading name alive in every file and conflicts with the sibling files, which use plain `java.lang.Object` and `java.util.List`. A straight rename is clearer.

This is not a one-file fix. Other files in the same change carry the same kind of reference in base class lists, field types, method signatures and `new` expressions. One `NameSig` string also reads `()Lbali.lang.String;` where `()Ljava.lang.String;` is meant. All of them have to move together, and the remaining files still need a search for any leftover `pritatix.` or `bali.` spelling, including ones inside attribute strings. I also need to check whether the unqualified `Date` still resolves to one type once `java.util` is imported next to `System`.

A build proves the names resolve. Beyond that, a test should pin down that each unsupported getter throws `java.lang.UnsupportedOperationException`. Another test should check that the restriction-allowed characteristics list comes back holding `java.lang.Integer` values in row order, one per row visited while `hasNext()` and `nextRow()` both succeed.